The fishing manager has two misspelled private names that keep confusing readers. The field holding the black seabream instance is called `BlackHeadiObj`, with a stray "i" and casing that doesn't match the `FishingBlackhead` method or the "Blackhead" prefab and class. The coroutine that sends the serial start signal is called `setporotcal`. It is started from nearly every fish-loading path, so the typo shows up all over the file. I want both names spelled correctly and consistently. Gameplay, serial output and object names seen at runtime must stay exactly as they are.

I start by checking where each name is used. `BlackHeadiObj` is a plain class field with no access modifier, so it is private. It is assigned in the `Addressables.InstantiateAsync("Prefabs/Blackhead_seabream")` completion callback inside `FishingBlackhead`. On a later catch, the else branch reactivates it with `SetActive(true)`. Both branches call `transform.Find` on it to reach `landing_Blackhead_seabream_LOOP`. The reset routine that calls `Blackhead.SetPos()` passes it to `Addressables.ReleaseInstance`. The coroutine `setporotcal` sends "(LP1F)" through `UnitySerialPort`, waits 0.1 seconds and does more after that. Each fish setup starts it after positioning `CameraY` and calling `SetSubRope`. That includes the whale level branches, the branches for already-loaded and freshly loaded fish, and the blue marlin path.

Nothing is broken at runtime. The problem is purely readability and searchability. Someone grepping for "Blackhead" to understand the seabream flow misses the field because of its odd casing and extra letter. Nobody would guess "porotcal" when searching for the protocol or serial handshake. The fix is a plain rename of both identifiers. I'll spell them to match their surroundings: the field in the same style as `WhaleObj` and `NumagareiObj`, and the coroutine with "protocol" spelled correctly.

I could keep the old coroutine as a thin forwarding wrapper, or add a property alias for the field, so nothing external breaks. I don't think that's warranted. The field is private. Every `StartCoroutine` call in this class passes the method invocation directly rather than a string name, so the compiler will flag any call site I miss. A wrapper would just keep the typo around. I still need to check the rest of the project for string-based references that the compiler can't catch, such as `StartCoroutine("setporotcal")`, `Invoke`, `SendMessage`, or animation events that name the method. Those would fail silently after a rename. I should also check whether `BlackHeadiObj` has a `[SerializeField]` attribute I'm not accounting for, because renaming a serialized field would drop its value in scenes and prefabs. As a private field with no attribute, Unity does not serialize it, so scene data is probably unaffected.

Some strings stay exactly as they are. One is the runtime GameObject name "BlackHead" that the callback assigns. Other code might look the object up by that name, and the brief is about identifiers, not data. The same goes for the "blackheadMouse" tag, the prefab address, the child path strings, and the "(LP1F)" serial message. Changing any of those would change behaviour, not just spelling.

No other files change alongside this one. I'll make sure nothing outside this class refers to either old name. Since both members are private, a reference elsewhere would mean reflection or string lookup, and that needs a look before I call the rename complete.

For verification, the project has to compile cleanly. That confirms every direct call site moved over. Behaviour should then match before and after. A black seabream catch should load the prefab the first time, reuse the inactive instance the second time, and release it on reset. Any fish setup should still emit "(LP1F)" on the serial port followed by the rest of the coroutine's sequence. A check worth pinning down is running the blackhead flow twice in one session, so both the async-load branch and the reuse branch run under the new field name.